After a new search loads different rows, the print summary can still show the reconciliation result from an earlier search. It should show nothing until a reconciliation succeeds for the current data, so users are not misled by outdated settlement results.

The reconciliation handler stores setl_optins, stmt_rslt and stmt_rslt_dscr from result.output.stmtinfo into the static fields _setl_optins, _stmt_rslt and _stmt_rslt_dscr, and the print summary reads from them. The search path already clears txtShowMsg.Text before calling Bindata(), because the old output no longer matches the new rows. It never resets the static fields, though. So a summary printed after a fresh search still reports the last successful reconciliation, even one run against different data. Because the fields are static, that stale value can come from another form instance too.

The fix sits where the message box is already cleared: I set all three fields to null right before Bindata(). Then the summary is null until a new reconciliation succeeds, and I update the comment to say "since the last search". I'm keeping the fields static rather than changing their scope, since the summary is meant to show the latest result from any instance. A test should run a reconciliation, then a search, and check that the summary fields are null.